When shipping an order with serial reading, scanning a carton barcode is accepted even when the carton holds more than the remaining ordered quantity. For example, a second 4-piece carton passes when only 2 of 6 pieces remain. The shipment should reject it and state the quantity still shippable.

The quantity check computes the shippable limit as kontrolMiktar * num - num3 and compares it with the entered quantity, which is converted with the same factor. num is probably a unit-conversion factor and num3 the amount already shipped. Only the ordered quantity gets scaled, while the shipped amount is subtracted unscaled. When the factor is not 1, the limit is probably far too large, so a second carton slips through. The fix is to subtract first and then scale: (kontrolMiktar - num3) * num. That keeps both sides in the same unit and avoids special-casing carton barcodes elsewhere.

The test should use item S004 from order 2002: 6 ordered, carton of 4. It turns on cbSeriOkuma and enters the carton barcode 8690000004002 twice. It then asserts that MIKTAR2 in DS2002DETAY stays at 4. It also checks that exactly one message box appears, starting with "Sevk edebileceğiniz miktar: 2 ADET". The other branch of the same check, above this line, probably still needs a look for the same unit mix.